Save and load (issue 9) has no test coverage. The rest screen should end the day, show that day's ledger, start the next day and save. Choosing Load from the Menu should bring the office back as it was. A test for this has to get a registered player onto the office screen, and later restart and return to the Menu. Today the only way to do the first step is a private helper in the office tests. It always starts from the language picker, so it can't be reused after a restart, when the language is already chosen. I want the save tests to reuse that path without copying it.

Right now `NowyGracz` in `OfficeTests` does everything in one sequence. It points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp directory, resets the `Player`, loads scene 0, and waits. Then it clicks through one array of styles: the language picker's `SelectLanguages.GUI_S[5]`, the Menu's start, the notice close, and New game. After that it fills in the form and registers. `Nr`, `Klik` and `Teksty` are private statics beside it. A separate save-test class needs these same helpers, and it needs to restart the game and reach the Menu with the language already known. At that point the picker is never shown, so the full sequence would wait on a control that never appears. `Nr` would loop its 300 frames and `First` would then throw.

I'll split the method at the picker. `NowyGracz` keeps the temp directory, the reset, and the picker click with its wait, then hands off to a new `Rejestracja`. That method starts at the Menu: start, notice, New game, then the captions, the form and Register, and it returns the `GUIBack`. All of these helpers become `internal`, so the new class can pull them in with `using static OfficeTests`. I'm not adding a shared base class or a second copy, because the existing office tests should keep calling `NowyGracz` exactly as they do now. One thing to get right: the picker click needs its own `wait 3` before the Menu steps, just as it had inside the loop.

The new tests should pin the save flow itself. Resting twice with a published game should produce the expected ledger lines and the next day's office figures, with no errors. After a rest and a restart, Menu's Load should reach level 3, and the office texts and message rows should match what was there before the restart.